The search results page has a few rough edges. The category name from the query string is echoed into the page title and results message exactly as typed, so characters like <, > or & corrupt the markup. The results message sometimes fails with a null reference when the cached ad counts are missing, which takes the whole page down. Saving a search also leaves its database connection open after the update. The page should show any category text literally, render the message even without cached counts, and release the connection after saving a search.

Right now `strCate` is built in two places from `Request.QueryString["category"]` plus " For Sale". It goes into the bold part of `lblMessage.Text`, which is HTML, and it is probably used for the title too. A category containing angle brackets or ampersands changes the page structure instead of showing as text. I'll wrap the query value in `Server.HtmlEncode` at both assignments. That keeps the fix in one spot per assignment, rather than encoding at each place the message is built, and " For Sale" is plain text anyway. I'm not touching `Session["SearchDetails"]`, which still stores the raw value. That value is used for saving searches, not for display here, so encoding it would change what gets saved. The SQL fragment keeps its `UrlDecode` and quote doubling as they are.

The message code calls `Cache["TotalAds"].ToString()` and `Cache["Ads"].ToString()`. Cache entries can be evicted at any time. The top of the page refills `TotalAds` when it is null, but that doesn't guarantee the entry is still there when the message is built. I'm not sure `Ads` is filled on every path; that still needs a look. I'll use `Convert.ToString(...)`, which returns an empty string for null instead of throwing. I could refill the cache again right before use, but that duplicates the loading logic. A missing count is cosmetic, so I'd rather degrade than crash.

The catch is that with an empty count the message reads "We have  vehicles" with a blank or an empty bold tag. That's acceptable for a rare eviction, and better than an error page. All four message branches need the same treatment, including the no-results one that uses `TotalAds`.

In the save-search handler, `objAT` runs `SavedSearchUpdate()` and then the code redirects. The object's connection is never closed. I'll call `objAT.dbclose()` and set it to null right after the update, before any `Response.Redirect`, since a redirect ends the response and anything after it won't run. The result is captured in `intResult` first, so closing doesn't affect the branch. Tests should check three things: a category containing `<b>` or `&` shows up literally in the message, the results page renders when the cache is cleared, and saving a search still redirects correctly with no connection left open.